Group accounts have two rough edges. A group login refused for a wrong id or password fails without saying why, which makes support hard. After a group account buys a study period, the app should log back into that same group account and show the new days left, such as "family: 30 days left".

Today groupLoginToServer with a bad password ends with resultSaveLogin still null and no saved logintype, but nothing records the cause. I want a plain log line for the refused case so it can be told apart from a network failure. For the purchase flow, once SetBilling handles a pending purchase the game logs in again. That re-login probably follows the default login path rather than the group one, so it may lose the group's id, name and icon. It should reuse the saved group credentials (originID "family") and keep the same account. The exact path still needs a look.

The test should pin the refusal message in the log. After a "period30" purchase it should wait until resultSaveLogin is a new object and the jobs are idle, because the old object staying in place would make a stale check pass. Then it should assert that the user index is still 1, the left days are 30, and the screen shows "family: 30 days left".